When landscape is chosen in print setup, the print preview still shows the grid on a portrait page under Mono. The preview should show the page turned, so that what the user previews matches the orientation they picked before printing.

Right now the preview handler builds a PrintPreviewDialog, assigns it the document from CreatePrintDocument, and shows it. Under Mono, a landscape page's bounds in the preview stay portrait, so the preview never turns even though DefaultPageSettings.Landscape is true. I can't fix Mono's preview, so I'll do the turning myself, and only for this dialog. When Landscape is set, I replace the PaperSize with one of the same name but with width and height swapped, and I clear Landscape. Mono then computes the page size from a paper that is already wide.

This only touches the preview path, so actual printing keeps the user's landscape setting. Portrait documents go through unchanged. A test should check three things. The default preview is taller than it is wide. After picking radio_landscape in setup, the preview is wider than it is tall. Printing still produces a page. To run these, the test helper's Click needs a way to handle the dialog that pops up.